The command that builds walls from picked model and detail curves works, but its main routine is hard to follow. Its locals are named flag, list, list2, list3, item, collection and text, so a reader has to trace each one to learn whether it holds picked references, split curve pieces, created walls or a line style name. The wall-from-axis command is being tidied the same way, and the two should read alike. I want clear, meaningful local names throughout, with no change in what the command does, what the user sees or which walls it creates.

HYExcute first asks HYView.SwitchView.SetUsableView for a plan view and returns Failed if that does not succeed. It then loops. Each round reads the style name from the dialog and picks curves filtered by that style. If picking succeeds, it keeps only elements whose exact type is ModelLine, ModelArc, DetailLine or DetailArc. It runs WallCreatorByCurve.FormatCurve on each curve against the whole picked set. It creates walls inside a transaction, shows a message when no walls come out, commits, and then joins the linked walls. If picking fails and the dialog has set SendESC, it clears the flag. If PickBotton is set and TryPickLine succeeds, it pushes the picked line's style name back into the dialog.

None of that is broken. The trouble is that the locals say nothing about their contents. "flag" holds a Result, not a boolean. "list" holds picked References. "list2" holds the formatted pieces. "list3" holds the nested wall lists that go to JoinLinkWalls. "text" is a line style name filled by reference. The comments carry the meaning the names should carry. In the axis command the same pipeline uses the same generic names, and the two files are being cleaned together. So I want matching names in both.

I'll rename only locals: viewResult for the SetUsableView result, references for the picked references, curve for the loop variable, curvePieces for one FormatCurve result, pieces for the accumulated list, walls for the CreateWallByCurve output, and lineStyleName for the string TryPickLine fills. These match the axis command, which uses viewResult, pieces and curvePieces for the same roles, so the shared steps read alike. I'll keep the name "curves" for the filtered input, since it already says what it is. I considered going further and pulling the type filter or the format-then-create step into a shared helper, because both commands repeat them. I'm holding back. Shape-changing work would mix behaviour risk into what should be a pure readability pass. The axis command also splits outer loops from inner edges, so the two pipelines are not identical anyway.

Because these are method-local names, nothing outside the method can bind to them. The ref arguments to PickCurvesByLayerStyleName and TryPickLine take whatever variable I pass, so renaming the caller's variable does not change what they write into. I must keep each rename consistent across all its uses. The "walls" variable is declared before the try and read after Commit by JoinLinkWalls, so both sites have to change together. The "text" variable is both the ref argument and the argument to SetLayerStyle. I also need "curve" in the formatting loop not to clash with anything. The earlier filter loop uses "reference" and "element", and "curves" is the list, so "curve" is free there.

Nothing else in this file needs to change. The comments already describe behaviour rather than variable names, so they still read correctly. The one in the axis command that named list3 is being reworded there. In the axis file, RemoveRaster becomes KeepGridsOnly. I should probably search the project for any other caller of that method and update it, because that one is a method name, not a local.

There is no new behaviour to test. What matters is that the output stays the same. For a fixed set of picked lines and arcs, the same walls should be created with the dialog's outer type, level, offset and height. An empty result should still show the same message. A cancelled pick should still open no transaction. The dialog's pick-a-line path should still update the style used for the next pick. A build plus a manual run of both paths in a plan view should confirm it.